Site-level configuration lookups such as "EnterAnyReview" pass a bare literal 1 to mean the root workgroup. That intent is hidden, and the same magic number appears across many pages. The root workgroup should be referred to by a clear, shared name wherever these checks happen.

In this helper, users who are neither sysadmins nor workgroup monitors reach a call to IsPermittedByConfiguration with ObjectType.WORKGROUP, the number 1 and "EnterAnyReview". The 1 stands for the root workgroup, where site-wide settings live. Nothing at the call site says so, though, and the same literal repeats across many pages. It is used for EnterAnyReview, CreateReviewOnlyInTaskgroups, UnlockedWorkgroups, UseEmailAsUserName, EnableLoginAs, and for the GetConfiguration read of RecyclePurgeDays. If anyone ever changes what the root id is, every one of those places would drift apart without any warning.

I'll replace each literal with a single named root-workgroup id in the Workgroups interface, ROOT_WORKGROUP_ID, and update every call site together. A local constant in each file would still scatter the definition, so I won't do that. The value has to stay 1 so that behaviour is identical. Calls that pass a real workgroup id, such as homeworkgroupId, stay as they are. A regression check should confirm that the EnterAnyReview override still applies the same way for non-admin users who are logged into a restricted workgroup role.